Language detection maps Belarusian to "BY", which is a country code and not the ISO 639-1 language code "BE". Devices reporting Chinese Simplified or Chinese Traditional get no "ZH" code at all. Both groups of users should end up with the correct language code.

In ISOCodeGetter, a switch over SystemLanguage turns each value into a two-letter code. The Belarusian case returns "BY". That is the ISO 3166 country code for Belarus, while the language code is "BE". Anything that looks up localized content by language code would probably miss it for Belarusian users. Chinese has a related problem. Only SystemLanguage.Chinese maps to "ZH". Unity can also report ChineseSimplified and ChineseTraditional, and those fall through to whatever the default branch does, so those users lose Chinese entirely.

The smallest fix is to correct the Belarusian string and let the two Chinese variants share the existing "ZH" case label. I could split them into distinct script-tagged codes instead, but the switch only ever produces two-letter codes. Other parts of the project probably key on "ZH" alone, so splitting would need a look at those first. Any resource or lookup already keyed on "BY" needs checking too. A test should confirm that Belarusian yields "BE" and that all three Chinese values yield "ZH".